The program manager still imports the Syvebex.ErrorCodes namespace and is written against its old shapes: logging calls discard a return value, and skipped steps use the old name for the skip-cycle send type. That dependency is being dropped across the project, so this file has to build against the shared types that replace it. Runtime behaviour must not change. A step flagged as skipped is still sent as a skip cycle only in Auto, errors are still logged and raised, and cancellations are still logged as cycle data.

PgmManager logs the program name when it differs from the last one logged. It then picks a send type: SkipAHSBendCycle when the step IsSkippedInAuto and the mode is Auto, BendCycle otherwise. Cancelled sends are logged under ELog.CycleData and errors from the step send go through RaiseError, which logs and calls HomePage.RaiseError. Every PLog.OutL call is written as a discard (`_ =`), which suggests OutL once returned a value. Its signature probably now returns nothing, so the discard has to go or the call will not compile. That needs checking against PLog.

The cause is dropping the Syvebex.ErrorCodes import. Once it is gone, the enums this file uses come from the project's own definitions. In those, the skip send type is ESendType.Dummy, not SkipAHSBendCycle. I only repoint the name and keep the Auto-only condition as it is. I am not redesigning skip handling, and nothing in the intent calls for that. The same clean-up applies elsewhere. PLCMachine drops the discards on PLog.OutL and mComm.WriteBool. Modbus moves to ECommResult.Success and InCorrect in place of Valid and CheckSumError, so those files follow the same pattern.

The risky edge case is whether ESendType.Dummy is handled by BufferManager.SendData the way the old skip cycle was. If it maps to a different frame, skipped steps in Auto would quietly send the wrong thing, so I still need to look at how SendData treats it. A test should pin three things. A skipped step in Auto sends Dummy, and the same step in another mode sends BendCycle. A Cancelled result writes the CycleData log line with the type. An Error result reaches RaiseError with the error message.